The water and navmesh code is full of bare 0.5 and 1.0 literals that mean very different things: the flood-plane grid spacing, the vertical step when checking a flooded column, the spacing of leak-probe columns, how often the player's wet state is checked, how high above a pool floor counts as wet, the padding and debounce for navmesh rebuilds, and the margin and roof thickness used in leak detection. Nothing in the code says which is which, so tuning one value risks changing another by accident. Each value should get a clear name, and behaviour should not change.

Right now this file writes its tuning values as raw literals. MarkNavDirty pads the dirty rect by 1 on each side, and FlushNavDirty waits until a dirty flag is at least 1 second old. The flood-plane code converts between world coordinates and grid indices with 0.5 in many places: ClassifyZonePlane, the wet lookup that clamps to PlaneCells, the foreign-sample cache, the flood-change owner lookup, the triangle cutter that emits runs of cells, and the sample check that rounds point.x and point.z. The same 0.5 also steps the vertical air check up to waterY, spaces the columns in OpensPassageUnderWater, sets the wet-check timer interval, and gives the wet height above a pool cell's FloorY. The value 1 appears again as the extra radius in OpensPassageUnderWater and as the minimum roof thickness that roofSteps * LeakProbeStep is compared against.

These values only match by coincidence. If someone makes the plane grid finer, they must find every 0.5 that really means grid spacing and leave the others alone. Missing one would break the mapping between ClassifyZonePlane's indices and the per-chunk WaterPlaneWet array, and nothing would flag it. That is the real risk, and it is why this is worth doing even though behaviour stays the same.

A shortcut the code almost invites is one shared half-metre constant and one shared one-metre constant. I'm not taking it, because that keeps the hidden coupling and just gives it a name. Instead each meaning gets its own constant. PlaneStep is the flood-plane grid spacing and should be used everywhere a plane index turns into a coordinate or back, including the cutter runs and the sample rounding. FloodColumnStep is the vertical step of the air check. LeakColumnSpacing and LeakCavityMargin control the sampling in OpensPassageUnderWater, and LeakRoofThickness is what counts as a roof; it stays separate from the existing LeakProbeStep. WetCheckInterval and PoolWetHeight cover the player-wet logic, and NavDirtyMargin and NavDirtyDebounce cover the navmesh rebuild. While I'm in the water registration code, I'll rename the local plane to origin. It holds the chunk mesh transform's position, and the zone-plane code already calls that value origin, so the shared name makes clear it is the same thing.

Several cases need care. The conversions divide in some places and multiply in others, so PlaneStep must replace both and must never become zero. PlaneCells and PlaneSize are probably derived from the chunk size and this grid step, so I need to check how they are defined. If PlaneStep changes, they must stay consistent with it, or the clamped lookup in the wet check and the ClassifyZonePlane loop will no longer line up with the grid. The ChunkKey computed from the rounded origin must keep producing the same keys that chunk registration uses elsewhere. The rename doesn't touch that arithmetic, but the match still depends on the other file.

The constants need a home next to the existing ones, such as NavSeaLevel, PlaneCells, and LeakProbeStep, which are probably declared in another part of this partial class. I need to check that, and also make sure none of the new names clash with constants used elsewhere in Terraform.Patches. Other files in this batch give their own literals names in the same way, so the naming should follow the same pattern.

Every new constant takes exactly the value it replaces, so a test should confirm nothing changed. Classifying a fixed heightmap should give the same Lake/wet grid as before, IsPointFloodedSample should give the same answers at chosen points, OpensPassageUnderWater should give the same verdict for a fixed voxel layout, and the nav dirty rect and debounce timing should match. It is also worth asserting that converting a grid index to a world coordinate and back returns the same index. That protects the link between coordinates and indices if PlaneStep is ever tuned.